The database contexts still pin the Oracle provider to Oracle 11 SQL compatibility. That produces older-style SQL even though the server is Oracle 19. This file also compares the provider setting against an enum that is being retired. Contexts should generate SQL for Oracle 19 and select the engine from the shared provider enum.

Right now, when a connection string and settings are present, this context compares `_settings.ProveedorBD` against `Comun.Enumerados.Enumerados.Proveedor.Oracle` and `.MSSQL`. It calls `UseOracleSQLCompatibility("11")` for Oracle, `UseSqlServer` for MSSQL, and throws `ApplicationException` for any other value. The "11" level makes the provider avoid SQL features newer than Oracle 11, for example OFFSET/FETCH paging. The target is Oracle 19, so I want the typed `OracleSQLCompatibility.DatabaseVersion19` value rather than a version string. I'll also switch the comparisons to `Comun.EnumProveedorBD.Oracle` and `SQLServer` so this file uses the same enum as the sibling contexts.

Some sibling contexts still compare against literal 3 and 1, so I probably need to confirm that the `EnumProveedorBD` values line up with those numbers. Comments in the sibling contexts still mention "11" and need updating. A test should assert that an Oracle setting configures version 19 compatibility, that SQL Server is still selected, and that an unknown value still throws.